The test-result enum members are being renamed: Pass and Fail become PASS and FAIL. After the rename, this reserved-bits check in the negotiation phase must still compile. It must also record pass and fail outcomes exactly as it does today. This matters because every result the test reports goes through these values.

This test checks the reserved bits of each logged specific-request data packet. The first packet with a nonzero DecodedVal sets itest1 to TestResult.Fail, writes a mapped description, and adds the test. Each packet with zero reserved bits sets itest1 to TestResult.Pass. After the loop, the code checks whether itest1.TestResult equals Pass; if so, it maps the whole SRQMsg span with an all-zero message. When no such packet is logged, itest0 is set to Pass. All of these uses name the old members, so once TestResult's members are renamed to PASS and FAIL, this file no longer builds.

The fix is a straight rename of each reference. I'm not adding aliases or keeping the old names, because other test files are being moved to PASS and FAIL in the same sweep. Keeping both spellings would leave the codebase inconsistent. The equality check after the loop needs the same rename as the assignments. If it were missed, the code would not compile. None of the logic, descriptions or mappings change. One existing quirk stays as it is: the comment notes that First and Last assume the phase holds at least one message. A test should show that nonzero reserved bits give FAIL, that all-zero bits give PASS with the span mapping, and that the no-packet case gives PASS. Other files that still use the old names probably need a look as well.